The hook classes under On.UnityEngine.Rendering.PostProcessing, such as TonemapperParameter, each declare their own hook_/orig_ delegate types inline next to the events. We want those delegate declarations kept in one consistent place, so the hook files only carry events. Existing mods that subscribe to these events must keep compiling.

Right now TonemapperParameter declares hook_ctor, which takes orig and then self, and orig_ctor, which takes self. Both are marked EditorBrowsable Never and sit in the same partial class that exposes the hook events. The delegates are going to be declared in another partial part of each class. Keeping them here as well would be a duplicate member error. TonemapperParameter is already partial, so here I only have to delete them. Sibling classes like SGSR, TextureParameter and Vector3Parameter are still plain static classes, so they also need the partial modifier.

The event code still refers to TonemapperParameter.hook_ctor, so the new declarations must keep the same nested name and namespace. They must also keep the exact parameter order, orig first and then self, or subscribers break. The summary that remains here, about skipping orig leaving fields at their defaults, needs a check that it still sits on the member it describes. A test should build the assembly and confirm that each delegate is declared once with an unchanged signature. It should also confirm that adding and removing a ctor handler still works.